The wizard cannot find its "Wizard Files" or PowerCode folder when the application runs from an install path that contains spaces or escaped characters. The executing assembly's directory should come out as a real, usable file-system path, so the default locations resolve wherever the program is installed.

Right now the code takes the executing directory from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a "file:" URI. The code runs Path.GetDirectoryName on it and then strips everything up to and including the first backslash to drop the scheme. The comment admits the approach needs a directory with no spaces, probably because the URI escapes characters such as spaces, so the stripped path is not what is on disk. Two sibling dialogs do the same kind of stripping, one by removing the first six characters, and they need the same fix. Assembly.Location gives a plain local path with no scheme, so the stripping goes away completely. I prefer that to unescaping the URI by hand.

For the PowerCode fallback I cut at the last directory separator, using Path.DirectorySeparatorChar instead of a literal backslash. A test should run the design wizard from a normal build directory and check that it still opens and saves a system file.